In the live-window sizing code, the height and width caps sit in variables named as if they were minimums ("minHeightFlush", "minWidthFlush"), even though they are upper limits. Anyone reading the clamping gets the wrong idea. Rename them to match what they do, with no change in behaviour.

The sizing routine clamps the requested height to Math.Max(LiveWindowMinHeight, work.Height - LiveWorkAreaMargin). When it clamps, it recomputes w from the aspect and floors w at 160. It then caps w at work.Width - 16 and rederives h, keeping it at least LiveWindowMinHeight. Both values are ceilings: the checks are "h >" and "w >". Yet the names minHeightFlush and minWidthFlush read as lower bounds. The surrounding comment already calls them the vertical cap and the width upper limit, so the names contradict it. Renaming them to maxHeight and maxWidth fixes this without touching the comparisons, the 160 floor or the order of the two caps.

This belongs with the other naming cleanups in TeachingWindow, such as fitW/fitH, dragging, brush, hasAnnotations and dragWidth/dragHeight. Those are pure renames too. The names are local, so nothing else depends on them. Any existing test of the returned (w, h) on small and narrow work areas should pass unchanged.